Some callers need to know whether a stored vehicle placement is close to a given position and can actually be reached from the player's current interior. Today there is no single check for this. A placement in a disjoint dynamic interior should count only when the player is inside that same interior. Without that rule, such placements get treated as nearby or usable from outside.

The class already exposes IsInDisjointDynamicInterior. It is true when InteriorId is nonzero, the interior is dynamic, and the placement position is disjoint. Nothing combines that with a distance test, so each caller would have to repeat the logic and might forget the interior condition. A disjoint placement's coordinates can be numerically close to the player while sitting in a separate space. Distance alone is therefore misleading.

I'll add a member that takes a position, a radius and the caller's interiorId. It returns false when Placement is null. It requires the distance to be at most the radius, matching SpawnPoint.IsNear, where exactly at the distance counts as near. When the placement is in a disjoint dynamic interior, it also requires InteriorId to equal the passed interiorId. Callers that do their own distance checks probably need a look so they can switch over.

Tests should cover a null Placement, the boundary where distance equals the radius, a disjoint placement with a matching and a mismatched interiorId, and a normal placement whose interiorId is ignored.